In the WeaponOils code, several out-parameter locals are declared on their own line and then filled by a TryGetValue, RGBToHSV or TryParse call a line or more below. This reads noisily and splits each variable from the call that fills it. The goal is a tidier, more modern style. Behaviour must stay exactly as it is.

In this file, Saturated declares h, s and v before calling Color.RGBToHSV. The material cache declares Material m before its TryGetValue check, and the vertex grouping declares List<int> g before looking up the cell. Every one of these can be written as an out-variable declaration inside the call. Scope stays the same because the declaration lands in the enclosing block. That matters for m, which gets reassigned after the check, and for g, which gets assigned inside the if and then used for g.Add. The null check on a destroyed cached Material must keep working as it does now. I'll apply the same idea to the other files in WeaponOils. Where a value is never read, like secondsLeft in the replace-refusal path, I'll use a discard.

Before the cleanup, I need to confirm the project's language version allows out variables. Otherwise the build breaks. Nothing behavioural changes, so no new test is required. The existing behaviour to keep is that the material cache is rebuilt when a cached entry is destroyed, and that vertices are grouped by their rounded cell.